In the image upload grid, the up and down sequence buttons do nothing in one setup. When a front image is used without a front cover, no row can be moved up. When a back image is used without a back cover, no row can be moved down. Users who drop the covers but keep the front or back image should still be able to reorder the pages between them. The locked first and last rows must stay in place.

The up handler guards its move with a test over the front flags. It checks for no cover and no image with rindex above 0, cover only with rindex above 1, and cover plus image with rindex above 2. The case of a front image with no front cover is not in that list, so the whole test is false and the button silently does nothing for every row. The down handler has the same gap for a back image without a back cover. It only accounts for no back rows, cover only, and both.

The fix is to add the missing combination to each test. A front image on its own occupies only row 0, so it locks the same number of rows as a cover alone: the selection must be above row 1. Likewise, a back image alone is the last row, so the selection must be below Rows.Count - 2, matching the cover-only bound. I could fold the two one-row cases into one by checking cover-or-image-but-not-both. But writing it as its own clause keeps the pattern of the existing comments and conditions, so I add a clause and extend the comments instead. The outer row checks are left unchanged.

A test should delete both covers after dropping a front and back image. It should then select row 2, move it up, select row 2 again and move it down. Finally it should assert the resulting cell order, which confirms the middle rows move while the image rows stay in place.